In the dialogue editor's consequence setup, a rejected value drops the user out of the flow. This happens when the skill experience is zero or negative, the focus point count is not a positive integer, the consequence value is empty, the relationship change is not a number, or the gold or item value is not positive. The red error message shows, but nothing follows it, so the user has to start setting the consequence again from the beginning. After a rejected value, the consequence type menu should come back, so the user can pick again and carry on. The condition editor should behave the same way.

Today each validation branch in the consequence editor does the same thing. It shows a red InformationMessage, such as "经验值必须为正数！", "点数必须为正整数！", "后果值不能为空！", "请输入有效的数字！", "金币数量必须为正数！" or "物品价值必须为正数！", and then simply returns. The callback ends without calling AddConsequence, and nothing reopens any menu. The surrounding flow takes an onComplete continuation, so a bare return probably leaves that continuation unfinished and the editing session stalls.

The smallest fix that fits the existing structure is to call ShowConsequenceTypeMenu(onComplete) just before each of those returns. The user lands back on the type menu with the same continuation. From there they can choose the type again, or back out the way the menu normally allows. I could re-prompt for the same value instead, but that would need each input dialog wrapped in a retry helper. It would also trap a user who no longer wants that type. Going back to the type menu costs one extra pick and keeps the change to one line per branch.

The condition editor has the same pattern for trait level, skill level, distance, empty values, non-integer values and day of year. It needs the matching ShowConditionTypeMenu(onComplete) call so the two editors stay consistent. The existing TypedValuesAreChecked theory should be extended to cover the nested paths too, such as skill experience via skill selection, trait and skill levels, settlement distance, item value and an empty custom message. Multi-step picks can go in as one ">"-separated string. Each case should assert both the error text and that the output then shows "== 选择：选择后果类型 ==" or "== 选择：选择条件类型 ==".